When a user gives a custom NuGet CLI path in the scan arguments, the restore command uses that value exactly as typed. The configured path should be sanitized the same way other file paths are for the current operating system, so that a custom NuGet location works reliably on every platform.

Today `GetNugetExecutable` returns `_scanArguments.NugetCliPath` unchanged whenever it is not null or whitespace, and falls back to `NugetCheckCommand` otherwise. That raw string probably becomes the executable in the restore command that goes to `_commandExecutor`. So a user-supplied path is never normalized for the host OS. Depending on what `PathUtil.SanitizeFilePath` does, which I still need to check, that could mean separators, quoting or spaces that fail on one platform. The class already holds `_operatingSystemProvider`, so I can pass the configured path through `PathUtil.SanitizeFilePath(_operatingSystemProvider, ...)` with no new dependency.

I only sanitize the custom path. The `NugetCheckCommand` fallback is a bare command name and stays as it is, and the whitespace check stays in front of the call. A test should set `NugetCliPath` and assert that the restore command uses the sanitized form for a mocked operating system. A second test should confirm that an empty or whitespace path still yields the default command.